The side menu view model no longer fits the code around it and does not follow account switches. When the user switches accounts, the menu keeps the previous account's sections instead of rebuilding for the new one. The inbox menu item also refreshes unreliably. It only reacts to a campaign-ledger preference change whose value parses as a boolean. Its message hookup goes through a generic accessor rather than the unread-campaigns message. The menu should rebuild cleanly on account switch, and the inbox item should refresh on every relevant change. The MetaTrader menu, which derives from this view model, must keep working.

Right now the constructor builds the logout command with `Build()`. It starts with an empty `CiMaxBatchSizeObservableCollection` and kicks off `PrepareMenuSectionsAndItems()`, routing failures to the view with `SubscribeExceptionHandler(View)`. On attach, it queues two `_messengerAccessor` subscriptions: one raises property changed on any message, and the other refreshes the inbox item. The preference handler refreshes only when `e.PreferenceName` matches the campaign inbox key and the value passes `TryParseBool`. Nothing reacts when the account changes, so `Items` stays as it was first built.

The surrounding pieces have moved on. `PrepareMenuItemsAction` is a `GuardedDataContextAction<IMenuViewModel>`, so it expects this view model to be attached as the data context before it runs. I'll write a private `PrepareMenuSectionsAndItems` that attaches `this` under `ExecutionContextKeys.DataContext` on the action's execution context, if there is one, and returns `ExecuteGuarded()`. The constructor and the account-switch path can then share it. The inbox refresh uses the same guarded execution with `FireAndForget()`, and I keep the `Items.ToArray()` snapshot so the action never enumerates the live collection. The logout builder call becomes `BuildCommand()`, and `Items` becomes a plain `CiObservableCollection`. The preference args expose `Key`, so the handler compares that against `ClientPreferencesKeys.InboxCampaignsLedger`, held here as the campaign inbox constant.

For the account switch, I'll add a public `OnAccountSwitched(IUser)` that clears `Items` and runs preparation again, returning the task so the caller can await it. I could rebuild on attach instead, but the existing comments are explicit: sections are prepared at construction, not on attach. A rebuild on every attach would redo work for no reason. I still need to check how the switch handling reaches this method. `handleSwitchAccountAction` is injected, and the MetaTrader subclass passes it through, so it is probably the caller. I'll confirm before relying on it.

For messaging, I'll replace the two queued accessor subscriptions with a single `Messenger.Subscribe<UnreadInboxCampaignsMessage>` token. It refreshes the inbox item and is disposed in `OnDetachEvents`. Dropping the catch-all `RaisePropertyChanged` subscription means I should look for any binding that depended on it. Dropping the bool-parse guard is deliberate. A removed or non-boolean ledger value is still a change the inbox item should reflect, and the refresh action probably reads the current state itself.

There are some edge cases. Attach and detach must stay paired. The event handler comment already warns about double refreshes, and a second attach without a detach would also replace the token without disposing the first one. Two quick account switches could run overlapping preparations against one collection, so I'll look at whether the guarded action serialises its runs. The constructor comment still says failures reach the view's exception handler; with `FireAndForget()` I need to confirm where errors actually end up and make that comment match.

Other files need matching changes. `MenuMetaTraderViewModel` needs a constructor that forwards its own prepare action and the shared dependencies to this base. `PrepareMenuItemsAction` picks up the `ICreateAddFundsUrlAction` rename. Tests should pin down several things. Construction runs the prepare action with the view model attached as the data context. Publishing `UnreadInboxCampaignsMessage` refreshes the inbox item with a snapshot of `Items`, and nothing happens after detach. The ledger key triggers a refresh whatever its value, while other keys do not. `OnAccountSwitched` empties `Items` and prepares again.